When a no-light emergency report succeeds but no case number comes back and no supply is stored on the device, the app shows nothing. The request went through, yet the user never sees the confirmation screen and may think it failed. The presenter can also crash if the screen has gone away by the time the response is handled. After a successful report the confirmation should always appear, with the protocol text left blank when it can't be found. A response arriving after the screen is closed should be ignored quietly instead of crashing.

The presenter method that handles newRequestEmergenciesResponse branches on Body.CodigoResultado. A null response and any unknown code call view.ShowErrorService. "00-03" shows the existing-request message. The normalization branch shows the expected finish time, or a "not available" message. For "00-01" and "00-02" it works out a protocolNumber and then calls view.ShowFinishProcess with a title, a message and the protocol text. When there is no case number, the protocol is looked up among the emergencies of the first SupplyPrincipal in the Realm store. If that supply is null, the else branch simply returns.

That early return is the first bug. The server has already accepted the report, but with no stored supply the user gets no screen update at all. The fix is to drop the else-return so the flow carries on with protocolNumber still empty. The later calls already cope with that: several of them pass string.Empty as the protocol line when string.IsNullOrEmpty(protocolNumber). I also need to update the comment above the lookup, because it currently says the method ends without updating the screen.

The second problem is that every call on view assumes the view is attached. This handler runs after a network round trip, and possibly after the casoResponse lookup as well, so the fragment or activity may have been destroyed and the presenter's view reference cleared. Then view.ShowFinishProcess or view.ShowErrorService throws. I'll switch every call on view in this method to the null-conditional form, so a late response is dropped silently.

I did think about a single guard at the top, returning early when view is null. But the method may await further work before it reaches the later calls, so the view could detach partway through. A guard only at the entry wouldn't cover that. Making each call null-conditional is cheap and consistent, and it matches how a detached view should be treated anywhere in the handler. I'm not adding an error path for the missing supply either. Showing ShowErrorService after a successful request would be misleading.

One edge case still needs a look. In the branch where casoResponse has entries in ListaSolicitud, the protocol line is built with finish_process_protocol formatted with protocolNumber, and there is no empty check. If that branch can be reached with no case number and no stored supply, the user would see the protocol label with nothing after it. I should confirm whether that combination can happen before deciding whether it needs the same empty handling. How protocolNumber is initialized also matters: if it can be null rather than empty, the IsNullOrEmpty checks still handle it, but the formatted string would not. A related question is whether other presenters in this module also return early on a missing supply. That is probably worth checking, though it's outside this method.

Tests should cover several cases. With a "00-01" or "00-02" response, no case number and an empty SupplyPrincipal store, ShowFinishProcess must now be called, with an empty protocol line wherever the empty check applies. With the view set to null, each branch must complete without throwing: the null response, "00-03", normalization with and without date and time, and the unknown-code fallback. The existing behaviour with an attached view must stay the same. That means ShowErrorService for a null response and for unknown codes, and the same title and message resources as before for the other codes.